The flow-selector connection check in TubingSystemErrorCheck declares its loop variable without a type. Under the project's compile settings this probably leaves it as Object and breaks the build, or relies on late binding. It should build cleanly with strict typing and behave exactly as it does now.

The loop that reports an error when a flow selector is connected to a branch pipe or header runs over a `Concat` of two `Where` filters on `_tubingSystem.FlowSelectors`. The first filter takes the multi selectors. The second takes single selectors whose `SeriesKey` is not 3 and not 1, and may have further conditions. The loop variable `ms` has no `As` clause. If type inference is off, it becomes Object, and every member access on it is late bound. Option Strict rejects that, so this would probably keep the file from compiling.

I will declare `ms As FlowSelector`. The same sweep types the `_joinRs485Setting` loop elsewhere. AutoWiring queries `_ts.FlowSelectors` with `As FlowSelector`, so the element type matches and no conversion can fail at runtime. I am not adding `CType` casts inside the loop body or changing the file's Option settings, because one declaration fixes the cause. The filter conditions stay as they are. A test should confirm the build passes and that the selectors matching these filters are still flagged when they connect to the branch pipe or header target types.